In ShopController.AddShopItem, the first parameter is called `shopItem`. It actually holds which panel the item goes into (compared against PLAT_PANEL), not an item, and that misleads anyone reading or calling it. Rename it so the name says what it holds. Behaviour must stay the same. This is part of a wider tidy-up of misleading local names across the UI and board scripts.

The first argument of AddShopItem is only ever used to test equality against PLAT_PANEL. That test picks platContent or goldContent as the parent, reads platCount or goldCount as the slot index, and decides which counter to bump afterwards. The name `shopItem` suggests it carries the item being sold, but the reward is really carried by rewardItem or consumableItem. Renaming it to `panel` makes all three comparisons read correctly. I'm renaming rather than turning it into an enum or bool, because callers probably pass PLAT_PANEL or another panel string. Changing the type would touch every call site for no behavioural gain.

This is purely a rename inside the method, so positional callers need no edits. Any named-argument calls would break, so I'll search for `shopItem:` to be sure. The same sweep renames misleading locals elsewhere: textObject to iconObject, text2 to qtyText, _cardInfoObj to _cardPrefab, and nextCard to randomIx. A quick check that items still land in the right panel in order is enough; no new test is needed.